In AudioControllerAI's click handling, the local names don't say what they hold. The world-space point is called screenPos, and the loop variable is just q. Rename them to say what they are, so the next reader doesn't misread the code. Click behaviour must stay exactly the same.

On a left mouse press, AudioControllerAI converts Input.mousePosition to a world point with _cam.ScreenToWorldPoint. It collects every collider within radius 5 of that point using Physics.OverlapSphere. Each non-null collider's transform name then goes to set_button. The converted point is stored as screenPos, which is wrong because it is already in world space. The loop variable q tells the reader nothing. I'll rename them to clickPos and col. That matches the tidy-up going on in the neighbouring AI scripts, such as tapPos in BombInventoryAI.

This is a naming change only. The OverlapSphere radius, the null check and the set_button call stay as they are, so the comment about unmatched names only reapplying audioVolume still holds. The change is local to Update, so no other code depends on these names. I don't expect a new test. A manual check is enough: clicking an audio button should toggle it exactly as before, and the class should still compile.